Each row of R,X (or G,B) values has a Parms button. Pressing it should pop up the derived quantities a Smith chart user normally wants for that point: the complex reflection coefficient, its magnitude, the standing wave ratio and the return loss in dB. These should be shown to three decimals and labelled with the row (for example "RG1,XB1"). If a row was never entered, its values are NaN. In that case the user should get a clear hint that the Z,Y point was probably not 'Enter'ed, not a screen of meaningless numbers.

The four row handlers already pass the stored normalized values (Defs.RG<n>_Value, Defs.XB<n>_Value) and the row number into a helper. That helper now has to turn the point into the pop-up. The chart already maps a normalized R,X to its u,v position through Funcs.Rx2uv. That u,v point is the reflection coefficient Γ = (z−1)/(z+1), so I reuse that mapping rather than repeat the complex algebra. From |Γ| I get SWR = (1+|Γ|)/(1−|Γ|) and return loss = −20·log10|Γ|.

For an admittance row, the complex Γ computed from y is the negative of the impedance one, but its magnitude is the same. So SWR and return loss come out right without taking a reciprocal first. I note that in a comment so nobody "fixes" it by inverting. A row that was never entered holds NaN, so I check both values up front. If either is NaN, I show a single message naming the row pair and return. Rx2uv reports an error code through ierr, which this path does not act on; the NaN check covers the case the user is most likely to hit. Points on the rim (|Γ| = 1) or at the center (|Γ| = 0) make the SWR or return-loss division and log degenerate, which may need a look later.

The message is built from five lines: a header with the row label and the value, the complex Γ, |Γ|, SWR and return loss in dB, each formatted F3. A test should drive the real form. Row 1 set to 1 + j1 should give |Γ| 0.447, SWR 2.618 and return loss 6.990 dB. Row 2 set to 3 + j0 should give 0.500, 3.000 and 6.021 dB. Clicking the Parms button of an unentered row 3 should produce exactly the NaN message text.